The house interior darkness rendering does not build. The rounded top corners and the bottom corners that darken the area above each wall column are drawn with `SpriteBatch.Draw` calls whose arguments match no overload the graphics framework offers, so the project does not compile and the house view cannot be used. These calls need to build against the real framework API. Each corner must still use the whole texture with the same colour, rotation, origin, scale and flip as now. This matters because it is blocking the build alongside other compile fixes across the project.

The darkness pass for a house walks the wall columns. Depending on `iLeftWall` and `iRightWall`, it either fills half a cell with `RenderMaster.txNoTex` and hangs a `House.txTopLeftDarkness` corner from `fY`, or it draws `House.txInverseTopLeftDarkness` as an inverted corner. After the loop it places two more `txTopLeftDarkness` corners at the bottom. The left one is offset by the push-up of column 0. The right one uses the push-up of column `byHouseWidth - 1` and is rotated by pi about the right edge. The rectangle fills are fine. Every corner call, though, passes the texture, a Vector2 position, then the colour, rotation, origin, float scale, effects and depth.

As far as I know the XNA API, no `Draw` overload takes a Vector2 position followed directly by a Color and the rotation/origin/scale/effects/depth tail. The full-transform overloads all take a nullable source rectangle between the position and the colour. So these six calls do not resolve, which explains the failed build. This probably also applies under MonoGame, but the target framework still needs a look. One of the other edits going in alongside this follows the same pattern. The housing editor GUI passes `null` in that slot for its icons, and a misplaced parenthesis in a behaviour's particle effect is being fixed too. The build is being brought back to a compiling state.

My fix is to pass `null` as the source rectangle in each of the six corner draws and leave every other argument as it is. A null source rectangle means the whole texture, which is what the current calls plainly mean, since they never crop anything. I could convert the corners to the destination-rectangle overload, the way the half-cell fills are drawn. But that overload's rotation and origin handling would force me to recompute the pi-rotated right corners and the flipped left corners, which is a real chance to shift a corner by a pixel or mirror it wrongly. I also considered writing my own helper with the old argument order, but that adds a layer just to hide the framework's signature. Inserting `null` changes the fewest things.

The origins need a closer look, because with a source rectangle they are measured in that rectangle's space. With `null` that space is the whole texture, so `new Vector2(0, txTopLeftDarkness.Height)` with `FlipVertically` still hangs the corner upward from `fY`. `Vector2.Zero` with rotation pi still swings the right corner back across the cell's right edge. `FlipHorizontally` on the inverse corner is unaffected. Position arithmetic, the `Utility.Vector2_ToInts` camera snap and `cDarkColor` stay as they are. One existing assumption remains, the one the nearby comment points out: the bottom right corner indexes `lbyWallPushUp[byHouseWidth - 1]`, so it relies on a house at least one cell wide. I am not changing that here.

Nothing else in this method needs to change. The `spriteBatch.Draw` calls with a `Rectangle` destination already match a real overload. I should search the rest of the rendering code for any other `Draw` call that puts a colour right after a Vector2 position and has the rotation tail, since the same mistake may repeat elsewhere.

For verification, the key check is a clean compile. Beyond that, a visual check in a house with pushed-up wall columns should pin down the result. The left corners should curve from the half-cell fill at `fY`. The right corners should mirror them about the cell's right edge. The inverse corners should sit at the cell's left side or half-cell offset with the right flip. The two bottom corners should line up with the first and last columns' push-up. If a corner appears offset by a full texture height or mirrored wrongly, the origin interpretation has changed and I have misjudged the overload.